A sales order has no single reading of its hold state. A screen needs the customer's credit status checked against this order's unpaid amount, including a manual hold, and must tell whether a prepayment covers it. Otherwise it cannot show whether the order is actually held.

Today the order document keeps ManualHold, HoldReleasedBy and HoldReleasedDate. RecheckHoldStatus clears ManualHold once a release is recorded. Nothing, though, combines that flag with the customer's credit position for this particular order. Customer.GetCustomerCreditStatus already takes the session, the customer, an amount and the order GUID. So I can pass TotalAmount - AmtPaid to it and read back 0 to 3. A manual hold is treated as 3. I wrap the result in Math.Max(0, …) so that an unexpected negative value reads as "no hold".

I want one integer rather than several booleans, because a screen probably binds to it. If nothing holds the order, or AmtPaid is at least TotalAmount, I return the bare status. Otherwise I add 4, giving 5 to 7, which means the hold actually stands. Tests should cover no hold, over limit, overdue, credit hold and manual hold, each both paid up and unpaid. They should also cover a manual hold on a paid-up order, which stays 3.